Once a photo is shown in the form, its file stays locked while the program runs, so users cannot rename, replace or delete it. Clearing the photo also seems to leave the old photo ID behind. Loading should leave the file free, and Clear should fully reset.

Today LoadPhotoFromFile builds the image with new System.Drawing.Bitmap(fileName). GDI+ keeps the file open for as long as that bitmap lives, and the bitmap stays in the PictureBox. The other loader that builds a Bitmap from a path does the same thing. The fix is to read the whole file with File.ReadAllBytes and build the bitmap from a MemoryStream. The handle is then released at once. Copying the image with a using block would also work, but it costs an extra decode and allocation for no gain. The MemoryStream has to stay alive with the bitmap, so I won't dispose it. The File.Exists guard stays in front, and so does the sizing logic that compares against pbPhoto.

Separately, uiButtonClear_Click resets uhr.PhotoID but not the local photoID field. That field probably feeds a later save, which would bring back the cleared photo, so I'll set it to "" as well. A test should load a photo and then check that the file can be deleted or overwritten. It should also press Clear and check that both IDs are empty.